When the shop scene is assembled, the remove-ads button is located after creation by a global name lookup, with a fallback that takes the root's last child. That is fragile. Any other object in the loaded scenes named "removeAdsButton" would be picked up instead, and the fallback depends on child order. The shop's removeAdsButton field, and the "REMOVE ADS" label parented under it, should always refer to the exact button that was just built for this shop. No scene-wide searching or positional guessing should be involved. The wiring must stay predictable as the scene grows.

Right now the BuyButton helper returns void. It creates a Button via Build.Btn, attaches a PurchaseButton, and wires its click to PurchaseButton.Buy. The shop setup then has to rediscover that button. It calls GameObject.Find("removeAdsButton"), which searches every active object in the loaded scenes. If that returns null, it falls back to root.transform.GetChild(childCount - 1). Later it calls GetComponent<Button>() on the result to fill ShopPanel's removeAdsButton field, and it parents the "REMOVE ADS" text under that object's transform. The global Find can match an unrelated object with the same name. The fallback only works because the remove-ads button happens to be the last child at that moment.

The builder already holds the Button in its local b, so the simplest fix is for BuyButton to return it. The caller then keeps a direct reference. This removes both the Find and the GetComponent call, and it makes the variable's type Button instead of GameObject. I could have replaced Find with a scoped root.transform.Find. That still relies on a name string, though, and when I already have the object in hand a returned reference is cleaner. Existing callers, such as the coin-pack loop, can keep ignoring the return value, so they need no changes. Setting removeAdsButton now passes the Button directly. The text field still parents under removeAds.transform, which works the same way on a Button.

The removeAdsTextField label is created with removeAds.transform as its parent, so it is added under the button, not the root. Its placement is unchanged. A useful test builds the shop while a decoy object named "removeAdsButton" exists elsewhere. It should assert that ShopPanel's removeAdsButton is the child of the shop root that carries a PurchaseButton with productId "remove_ads". It should also check that the "REMOVE ADS" text is parented under that same button.